The rules tests drift from how the game is really played. They let the one-shot flags (a pack's boss-unlock animation request and a puzzle's "just solved" mark) pile up across solves, then clear them in bulk. In the game, the puzzles screen consumes each flag as soon as it shows it. The tests should clear each flag at the point the screen would and check what follows from there. That way they agree with the new play-through tests that drive the screens. The comment about loading from the backup after main.data is deleted should also describe the behaviour accurately.

Right now the pack-progress test solves puzzles[1] of pack a, checks that the boss puzzle is unlocked and that a.needsBossUnlockAnimation is set, then solves puzzles[2] with the flag still raised. Later it clears both a's and c's flags together, re-solves a.puzzles[0], and asserts that neither flag and not firstTimeSolved came back. No screen ever leaves things in that state. The puzzles screen plays the unlock animation once and drops the flag. It probably also resets wasJustSolved on the puzzle it showed. With the flags stacked up like this, the test can't tell "the flag stayed set from before" apart from "the flag was raised again".

So I'll clear a.needsBossUnlockAnimation right after the check, the way the screen does, and add a comment saying so. After the final solve of pack a, I'll assert that the flag is still false and that the collection's boss pack is still locked. That pins down that finishing a pack does not ask for the boss animation a second time. In the later block I only need to clear c's flag before solving the boss pack's first puzzle. Before the remove-then-add re-solve, I'll set a.puzzles[0].wasJustSolved to false, as the screen would leave it, so the firstTimeSolved check runs from a realistic starting point. a's flag is already covered earlier, so I'll drop it from that final assertion.

Separately, the comment in the save test is misleading about the backup. I'll reword it: the backup is a copy of the last main.data that was loaded, and reading it does not recreate main.data. The assertions there stay the same. The new job tests cover the screen-level flows end to end, so these rules tests only have to model the state the screens leave behind.